The pawn move generator calls the rank a pawn starts from `promoteRank`, but that rank is where the two-square first move is allowed, not where promotion happens. The misleading name makes the pawn logic hard to read and easy to break. The name should say what the rank means, with no change in behaviour.

In the `moves` getter, a white pawn gets YDelta 1 and the variable set to 1, and a black pawn gets YDelta -1 and `Game.Board.YSize - 2`. The only use of that variable is the check `Y == promoteRank`, which lets the pawn go a second step forward when both squares ahead are empty. So it is the pawn's starting rank, and the name `promoteRank` suggests the opposite end of the board. Anyone adding real promotion would likely reuse it by mistake. I am renaming it to `homeRank`. I am keeping the single variable set inside each colour branch rather than working the value out some other way. That keeps the change a pure rename, and `passantRank` is set up the same way beside it.

Nothing else moves. The values, the Empty checks on both squares ahead and the en passant handling stay exactly as they are. Existing move tests should pass unchanged. A test worth pinning down is that a pawn on its home rank with two empty squares ahead gets both targets. Off that rank, or with the first square blocked, it gets no double step. That should hold for both colours.